The FE model importer still reaches each pile's model and results through the pile wrapper's `Renderer` member. Elsewhere in the project that access is moving to a single `Element` accessor. Other places are being changed to read the pile through `Footing.Element.Pile` and its coordinates through `XCoordinate()` and `YCoordinate()`, replacing `a.oen`, `PileData.Model` and `Piles(...).Renderer`. The importer needs to read piles the same way, so that building beam segments and parsing P-Y properties keeps working against the renamed accessor. The imported geometry, sections and stress-point properties must stay exactly as they are today.

Today the importer walks `pilegroup.Piles` by index `kp`. For each pile it reads `Piles(kp).Renderer.Pile` to pick the branch. Helical piles go through `ListOfPileElementsHelical` with the looked-up `HelicalAnchor`. Other piles go through `ListOfPileElements`, take `Sections` as `beamSections`, and fill `segmentSecs` from `NonHelicalSections`. After the branch it asks the same pile object for start and end nodes via `getNodeAtL`, using each section's `LowerBound` and `UpperBound`. Both nodes are shifted by `BaseElevation - CoordZ` before the `FEgenericBeam3D` is built. `ImportPilegroupProperties` separately reads `Piles(kp).Renderer.Results.PYmodels(nStep)` to feed `ParsePilePropertiesToStressPoint`.

The need is consistency with the accessor rename going on around this file. In the pile analysis module, the spring setup and the main form, pile data is being switched to read through `Element`. For `Footing`, `Element.Pile` replaces `a.oen` and `PileData.Model`. For piles, `Piles(...).Element.Pile` and `Element.Results` replace `Renderer`. This importer is one more consumer of the old `Renderer` path. It has to follow along, or it is left tied to a name the rest of the code no longer uses.

I'm doing a mechanical, like-for-like swap of `.Renderer.` to `.Element.` on every pile access here. I'm not restructuring the loop, for example by hoisting the pile into a local variable. A local would read more cleanly given how many times `pilegroup.Piles(kp).Element.Pile` repeats. But a pure rename keeps the behavior plainly identical and the change easy to review alongside the sibling files, which make the same literal substitution. A later tidy-up can introduce a local.

Some edge cases need care. The helical branch must still receive the same pile object it indexes `HelicalAnchors` with. The Z offset must still use that same pile's `CoordZ`. So every occurrence in the block has to move together, because mixing `Renderer` and `Element` would be a bug if they ever diverge. `ImportPileProperties` further down still takes a `CylinderDrawings.PileRenderer` parameter. I'm leaving its signature alone, but callers passing `Element` in place of `Renderer` probably need a type check to confirm `Element` is compatible with that parameter. The index arithmetic via `BinaryResources.GetInt` and the decoded segment names stay untouched.

Beyond this file, any other reader of `Piles(...).Renderer` should be searched out and converted the same way. That includes other partial files of `FeModelImporter` and drawing or reporting code. I also want to confirm that the pile wrapper type actually exposes `Element` with `Pile` and `Results` members matching the old `Renderer` ones. If `Renderer` is being removed, the compiler will catch stragglers. If it is kept as an alias, stragglers compile silently, so the search matters.

A test should import a pile group containing both a helical and a non-helical pile. It should then assert that the beam segments come out with the same endpoints, including the elevation shift, and the same section graphics as before. A second check should confirm that `ImportPilegroupProperties` writes the same stress-point properties for a given `nStep` into `Foundations(...).piles(kp)`.